For the Strom, Gas and Messung status combo boxes (cmbStatusWO, cmbStatusGO, cmbMOStatus), the choice between the full status list for the product type and the restricted list should depend on the allowed stati for that product type, not on the status entries of the Abnahmestelle object itself. At the moment it uses the latter, so users can be offered the wrong set of stati when a single status entry is present, which risks invalid status assignments.

When the Strom, Gas or Messung Abnahmestelle (als, asg, asm) has exactly one status entry, the code checks whether every value in that object's StatusDictionary is "Abgerechnet". If so, it loads the full list through ASRepository.Current.GetStati for the product type. Otherwise it uses statiWO, statiGO or statiMO, then fills the combo box through ViewRepository.InitComboBox. The problem is where the "Abgerechnet" check reads from. It should read the StatusDictionary of allowedStatiStromIds, allowedStatiGasIds and allowedStatiMessungIds. The product-type arguments, the fallback lists, the display and value members, and the trailing numbers (8, 8, 2) stay as they are.

I change only the source of the All check, to keep the fix narrow. The Count == 1 guard stays on als, asg and asm. That means the guard and the check now read different collections, and I still need to confirm this pairing is right and not an oversight. I also need to confirm that the three allowedStati objects are set up, with a non-null StatusDictionary, before this code runs. Otherwise the call throws. All returns true on an empty dictionary, so an empty allowed-stati dictionary leads to the full GetStati list. A test should check each combo box's contents in two cases: the allowed stati are all "Abgerechnet", or they are not, while the Abnahmestelle has one status entry.